Several tutorial and input scripts use cryptic or misleading local variable names, for example a single-letter `s` for a snack, and `SaucyScaredSprite` for what is actually the timer. Rename these locals to descriptive camelCase names so the code is easier to read and maintain, with behaviour left exactly as it is.

In SnackTimeTutorialTrigger, the collision handler runs only while either of the SnackTimeDangerousItem or SnackTimeBox tutorials is incomplete. It looks up a Snack on the colliding object and falls back to GetComponentInParent when that lookup returns null. If it finds one, it passes it to m_Manager.OnContainer_TutorialExceeded. The local holding the result is just `s`, which says nothing at a glance. I'm renaming it to `snack` and leaving the logic alone: the null checks, the parent fallback and the call stay as they are.

The same cleanup applies elsewhere. SandwichTowerManager has `LocationL`, `SaucyScaredSprite` (it actually wraps the Timer's gameObject) and `rct`. TouchBlocker has `fi`, and a comment there also names that variable, so the comment has to follow the rename. These are local-only renames with no API or serialized fields touched, so nothing outside each method depends on them. There is no new behaviour to test. I only need the project to compile and the tutorials to trigger as they did before.